The bidding product entity lacks several fields that the bidding screens and stored-procedure results supply. These include the row number, product SKU, owning bidding and supplier, manufacturer name, price XML, a VS price and a delivery date kept as text. Without them, grids and Excel imports cannot carry or display that data. Add them so that data maps onto bidding products end to end.

Today the bidding product class carries only the existing Bidding* properties, ending with BiddingProductUnsolvedQuantity, BiddingProductQualityAssurance and BiddingProductEffectiveWages. The reworked BiddingSystemController holds an Excel-filled list of BiddingProduct<Guid> and fills objects by reflection, looking properties up by header name with GetProperty. It also maps stored-procedure rows with ToList<T>. When a header or column names something the class lacks, GetProperty probably returns null and the import either breaks or quietly drops the value. That is why the entity has to gain the fields.

I'll add RowID, ProductSKU, BiddingID and SupplierID (as Guid), ManufacturerIDname, PriceXml, BiddingProductVSPrice (double) and BiddingProductDeliveryDateStr (string). They go in as virtual auto-properties like their neighbours, so any proxying or mapping keeps working. The delivery date is kept as a string next to the typed date because Excel and grid text may not parse cleanly. The persistence mapping still needs a look, in case these fields must stay unmapped or match existing columns. A test should check that a row with these headers fills every new property.